Three helper functions misbehave. Parsing a value from the right returns it reversed: "test_file.txt" split on "_" gives "txt.elif" instead of "file.txt". The HTML table builder emits raw cell text, so values containing markup characters break the page. Writing to a bare file name with no folder fails instead of using the current directory.

In ParseValue, when bolFromRight is true the loop probably walks the string from the end, taking one character at a time into strTest. It stops and returns strNew when strTest matches strCharactor, but it builds strNew with strNew += strTest in both directions. From the right, that appends characters in reverse order. Rather than reversing the result afterwards, I'll prepend each character when bolFromRight is set and keep appending otherwise, so the accumulated text is correct whenever the early return fires. The existing test that expects "txt.elif" encodes the bug and has to change to expect "file.txt". The left-side case, "test", should stay the same.

The table builder joins Conversions.ToString of each cell straight into a td element in both branches. A value with <, > or & corrupts the markup, so both branches need HttpUtility.HtmlEncode. I don't want to encode only one branch and leave the other path inconsistent.

In the file-writing routine, Path.GetDirectoryName returns an empty string for a bare file name, or null for a root path. Directory.Exists is then false and CreateDirectory throws. Guarding with string.IsNullOrEmpty skips directory creation in that case. A test should write to a plain file name and check that a cell containing "<b>" comes out encoded.